The touchscreen network scan always sends its DEFAULT query to the limited broadcast address. On machines where that broadcast cannot reach the analyzers, or in a test setup with a local responder, there is no way to point the scan elsewhere. The address should be configurable through the program's config file, and the limited broadcast should stay as the fallback. Also, receive timeouts are currently told apart from real errors by matching the text of the exception message. That breaks on localized systems, and a receive that is cut off when the program ends can pop up a spurious error box. Only genuine socket errors should be shown to the user.

InitializeDefaultNetwork creates the DEFAULT entry at index 0 with a fixed IPAddress of "255.255.255.255". The parameterless ScanDevices relies on index 0. I'll read the BroadcastAddress app setting through ConfigurationManager.AppSettings and fall back to the limited broadcast with ?? when the setting is missing. The other UDP query path also hardcodes the same address, and it should read the same key so both scans agree. The comment on InitiateNetworksToScan needs to describe the default network instead of always saying limited broadcast.

In the receive loop, the catch ignores an exception when its message contains "failed to respond". That only works for English Windows text. Instead I'll cast to SocketException and skip the message box when SocketErrorCode is TimedOut or Interrupted. Interrupted covers a blocking receive that is cancelled on shutdown. I'll also skip ThreadAbortException, which is probably how a scan thread gets torn down at exit. Everything else still goes to MessageBox.Show. A test should pin down that with BroadcastAddress set to a loopback responder, the DEFAULT entry carries that address and the scan finds the device. It should also check that a timeout with no responder produces no dialog.